Two bugs in the bar split denture controls need fixing. Assigning a value can crash when no bar split denture design models exist yet. Separately, when the current minimum upper thickness exceeds the allowed floor, the stored construction minimum is set to the current value instead of the floor. The result is an incorrect lower bound for users.

In the value setter, once the incoming value is non-null, the code calls _BarSplitDentureDesignModels.Any(...) to check whether any model has a SplineCurve. It never checks whether the collection itself exists, so if the setter runs before the models are created, Any throws. I'll add a null check on _BarSplitDentureDesignModels ahead of the Any call, short-circuited with &&, so a missing collection simply skips BarSplitDenturesSetBarPartVisibilityBasedOnBarSplitDentureGeometryMode. I'd rather not create an empty list here, since the setter shouldn't have to decide who owns that collection.

In the thickness block, when valMinCurrent > minMinThickness, the code calls Tooth.SetConstructionParamMinimum for BarSplitDentureUpperMinThickness with valMinCurrent. That raises the minimum to whatever the current value is, which looks wrong: the minimum should be the floor, minMinThickness. I'll pass minMinThickness instead and keep the condition as it is. Tests should cover two cases. Setting a non-null value while the models are null should not throw. When the current value is above the floor, the stored minimum should equal minMinThickness.